The doc comments on the header and footer collections of TextDocument say they are keyed by part URI. The new .docx reader and writer key them by reference type ("default", "first", "even") instead. The comments should describe the real key scheme, including how EditedHeaderFooters entries are formed, so callers build matching keys.

Right now the summaries for Headers and Footers say each is keyed by part URI, and the EditedHeaderFooters summary says it lists parts by URI that must be regenerated rather than copied from the source. The reader, and probably the writer too, key by the sectPr reference type. That makes the comments wrong. A caller who follows them would build keys that never match. The dictionaries and the set already use StringComparer.Ordinal, so the matching rule does not change. Only what a key means changes, and the note about exact, case-sensitive matching moves from URIs to types.

EditedHeaderFooters has to tell a header from a footer of the same type, so its entries are "header:" or "footer:" followed by the type. I still need to check that the reader and writer build and look up keys in exactly that form. A test should pin down that reading a package fills Headers under "default" and not under a URI.